ProgressManager still reaches the game-mode type through GameCore, but the game modes no longer live inside GameCore, so the class breaks the build. Both goal-event checks for Adventure mode need to compile again and keep behaving the same as each other.

Special goals from profile.activeSpecialGoals are hooked up only when GameCore.core.gameType is Adventure, and UnRegisterGoalEvents runs the same test. Both checks spell the enum as GameCore.GameType. The game modes are now a top-level GameType enum, and GameCore declares its gameType and lastGameType fields with it. The nested name probably no longer resolves, so I drop the GameCore qualifier in both places. Adding a nested alias back into GameCore would only keep two names alive for one set of modes.

In the new enum, Adventure is an alias of Classic, so this check now passes in Classic mode, the mode with the weekly goal. The comment requires register and unregister to use the identical test, so I change both spots in exactly the same way. Other references to GameCore.GameType elsewhere in the project still need a look. A test should check that registering and then unregistering in Classic leaves no goal handlers attached.